The save dialog that exports the tap timing list to a text file is named as though it saves audio, while the open dialog for audio files has a similar name. The name should state that it exports timings, so the two dialogs are not confused during maintenance.

In the form designer, the SaveFileDialog field is called sfdAudio. It sits next to ofdAudio, which really does open audio files. The save dialog never touches audio, though. btnExport_Click uses it to write a .txt file of timing intervals built from timingMarks. The reset path later clears its FileName. The name hints at a link to audio loading that does not exist, and that misleads anyone reading the handlers. I'll rename it to sfdExport so it matches btnExport, the only button that uses it.

The rename has to land in both the designer's InitializeComponent and the field declaration. It also has to land in every use in the form code: Filter, FilterIndex, ShowDialog and FileName in the export handler, plus the FileName reset. Other references may exist elsewhere in the project and still need a look. Behaviour should not change, so the check is that it compiles and that export still writes the same intervals.